SoMFFloat has no way to write a run of floats from a managed array starting at a given index, so callers must loop over single-value calls. I want a `SetValues(start, values)` method that fills the field from `start` onward and grows it as needed, matching what the other multi-value fields (colors, vectors, ushorts, strings) are gaining. A null array should be tolerated.

Today SoMFFloat's visible setters take a single `Single`, passed straight through to the native routine `cyom`. There is no managed entry point for a block of values. The other multi-value field classes except SoMFString are getting `SetValues(start, array)` overloads that delegate to a shared helper, `SetValuesFrom(start, count, array)`. I'll do the same here rather than add another hand-written native call, so the growth and notification behaviour stays in one place. A null array becomes a count of 0 instead of throwing. Note that SoMFString is the exception: it throws `ArgumentNullException` for null.

I'm also aligning the file layout with the other field files by moving the using directives inside `namespace IXLAVIK.Inventor.Fields`. Inside the namespace, names can resolve differently. I'm dropping the `Fields.EventArgs` import and repointing the `SbPlane` alias to `IXLAVIK.Inventor.SbPlane`. That type location still needs checking, or the file won't compile.

A test should cover three things. Setting values past the current end grows the field and they read back in order. A start of 0 overwrites the existing entries. A null array leaves the field unchanged and does not throw.